On the franchise sales entry page, the week's counters are wrong: a day with 0.00 net sales and Reason 0 is counted as both processed and pending. The page also shows stale data. When loading billing files, comments or store adjustments for a newly chosen week fails, the lists from the previously viewed week stay on screen. A day with no sales or 0.00 sales should count only as pending. A failed load should leave that list empty so nothing from another week is shown.

Right now `_TotalSalesDatesProcessed` counts rows where `NetSales != null` and `Reason == 0`. `_TotalSalesDatesPendings` counts rows where `NetSales` is null or `0.00M`. A row at exactly 0.00 with Reason 0 therefore satisfies both filters, and the page says so in its own comment. The fix is to bring the processed filter in line with the pending one by also requiring `NetSales != 0.00M`, so a 0.00 row with Reason 0 becomes pending only. I am not changing how `_TotalSalesDates` or the pending filter are computed.

The stale lists come from how each response is handled. `_billingFiles`, `_comments` and `_StoreAdjustments` are assigned only when their response succeeds, so a failed response leaves whatever the previous load put there. I'll reset each one to an empty collection in an else branch instead of leaving the old value. For adjustments this matters beyond display, because the code right after the assignment calls `_StoreAdjustments.Where(w => w.IsActive).Count()`. On failure it currently evaluates the old week's adjustments, or a null list if none were ever loaded. With an empty list the `== 1` check is simply false.

Tests should pin down three things. First, a 0.00 row with Reason 0 counts as pending and not as processed. Second, a row with non-zero sales and Reason 0 still counts as processed. Third, a successful load for one week followed by a failed files, comments or adjustments fetch for another week leaves that list empty.